Two bus-type changes go wrong today. Suppose a footprint pin is loaded from a settings file with no channel, and the user then sets it to a logic analyzer connection. Changing the bus type after that does not cleanly keep the pin's connection. Switching the bus type to Undefined is also broken: revalidating connected pins, or asking whether two clock signals form a differential pair, fails instead of answering. In both cases a bus-type change should be survivable. A channel-less pin should keep its connection. Under Undefined, no signal should count as valid, so assigned pins end up unconnected, and nothing should count as a differential pair.

Changing the bus type revalidates every pin. In the pin's Validate, only a non-LAConnection returns early. A pin set to LAConnection with a null LAPin therefore falls through into the signal check, where there is no pin to look at. That case is reachable: a file with a "Pod 1 D0" pin marked Unconnected loads without a channel, and the user can then flip it to LAConnection. In the signal manager, IsValidSignal and IsDifferentialPair loop over CurrentBusses and CurrentDifferentialPairs. Both are null when the bus type is Undefined, and the existing comments already admit the loops throw in that state and push the burden onto callers.

I don't want to push it onto callers. The BusType setter accepts Undefined, so revalidation runs there anyway. For the channel-less pin, I make Validate return early when LAPin is null. It should not disconnect the pin, because there is no assigned signal that could have become invalid, and disconnecting would throw away the user's choice. For Undefined, I make both manager methods return false when their table is null. Skipping validation entirely under Undefined would be wrong: it would leave pins attached to signals that no bus defines. With IsValidSignal returning false, assigned pins disconnect, which is the intended outcome.

While in that table, I'm also adding the CK1/CK1Not pair for MELROLOR3. The old comment described CK1 as listed but unpaired, which was inconsistent. I'm also wrapping the XmlWriter in a using so the saved file is closed promptly.

The tests need to pin down three things. A loaded, channel-less pin set to LAConnection must still be LAConnection after switching to LPDDR3. A CK0 pin connected on a footprint must become Unconnected once the bus is Undefined. Finally, with the CK0/CK0Not assignments captured beforehand, IsDifferentialPair must report false rather than throw.